Editing a migration that belongs to a mobility group with Set-HCXMigration -MobilityGroupMigration does not behave as intended. The validation checks meant to warn about bad edits never report anything, so a schedule given for a vMotion or Cold migration is accepted silently. A storage profile passed with -TargetStorageProfile is also dropped and never reaches the server. The wanted behaviour is that a plain edit of a vMotion member, such as changing RetainMac, stays silent. A schedule on a vMotion or Cold member should be reported as an error. The chosen storage profile should be saved on the group's migration.

The edit path builds an updated migration from the existing one and runs a chain of checks before returning it. Each check only writes a non-terminating error, and the object is still submitted. The checks compare `migrationType`, a string, against `MigrationType` enum values through `Equals`. A string never equals a boxed enum value, so none of those branches can fire. That covers the powered-on Cold warning, the powered-off warning, the "no schedule for Cold or vMotion" warning and the RAV folder check. Separately, the object is built with the storage profile passed as null even when `TargetStorageProfile` is bound, so the user's choice is lost.

I'll compare against the enum name by calling `ToString()` on each value. I don't want to change the type of `migrationType`, because that would ripple into every caller. Once the comparisons actually work, though, three conditions turn out to be wrong. The schedule branch fires for any vMotion or Cold migration, so every edit of such a member would report an error. It needs to require `scheduleStartTime != null`. The powered-off branch lists Cold, but Cold is exactly the migration type for a powered-off VM, so Cold has to come out of that list. The RAV folder check tests only the bound `Folder`. An edit that doesn't touch the folder would then complain even though the existing migration already has one. So I'll use `Folder` when it is in `boundParameters`, and otherwise `migration.TargetComputeFolder`. Checking `ContainsKey` rather than null-coalescing keeps an explicit null for the folder meaningful. Because only the first matching branch reports, the order stays as it is. I also want to pass the bound storage profile through instead of null when building the updated object, and fix the comment above that code.

The test should pin down both sides of the schedule rule. I'll build a group with a vMotion member (vm8) and a Bulk member (vm9). Setting only `-RetainMac` on vm8 should produce zero errors. Setting a schedule on vm8 should produce exactly "A schedule for the Cold or vMotion migration should not be specified." Both calls run under SilentlyContinue with an `-ErrorVariable`, so the run's own error list stays empty.

For the storage profile, checking the cmdlet's return value isn't enough. I'll log in to the API directly, query the mobility groups, and confirm that vm9's `storage.defaultStorage.storageParams.value` equals the Id of sp2. That shows the value actually reached the server.